User records cannot currently be synchronized with a central server. Each user needs a stable identity that holds across databases, plus a way to mark whether the record has been synced yet. For sync calls the user also needs to carry store and merchant context, without those two values becoming columns in the Users table.

The User entity maps to the Users table and is keyed by UserId, an int that is probably generated locally. That key is fine inside one database, but it can't identify the same user on a remote side, and nothing records whether a row has been pushed. I'll add a RowGuid Guid column as the cross-system identity and a nullable bool IsSynced flag. A constructor sets a fresh Guid and marks the record unsynced, so every new User starts out ready to send. I'm not reusing UserId for this because it would collide across stores. StoreId and MerchantId carry context only, so they get NotMapped, the same way TipsDeclaration already does.

Rows loaded from the database should have their stored values applied after construction, so existing Guids should survive a load, but this needs checking against how the ORM materializes entities. Existing rows need a database migration that adds both columns and backfills a Guid per row, and whatever sync code exists still has to be reviewed. Tests should pin down three things: each new User gets a distinct non-empty RowGuid, IsSynced starts out false, and the two NotMapped properties never reach the schema.